The wave config parsing code in WaveConfigMaker is hard to follow because of its variable names. The outer loop calls each "enemies" container `enemyNode`, while the actual enemy element inside it is `enemyNode2`. The helper that builds an enemy's config takes that enemy element under the name `enemyAttributeNode`, even though it reads the element's child nodes, not an attribute. I'd like these renamed so each name says what the value is: a container or a single enemy. Parsing behaviour must stay exactly as it is. The goal is that the next person editing wave parsing doesn't mix up the two loop levels.

Right now the method iterates `enemiesNodes`. Each item is an enemies container, but it is bound to `enemyNode`, and its `ChildNodes` are walked as `enemyNodeList`. The inner loop binds every child XmlLinkedNode to `enemyNode2`, reads its `Attributes`, and skips comment and text children. It then calls `createEnemyMovement` once per combination of the two repeat counters. Inside `createEnemyMovement`, the enemy element arrives as `enemyAttributeNode`, and its `ChildNodes` are read to collect movement destinations. So the element that matters is called two different things, and the name `enemyNode` sits on the wrong level. That is the confusion I want gone.

The fix is renaming only. The outer variable becomes `enemiesNode`, matching the plural collection it comes from. The inner enemy element takes the now-free name `enemyNode`. The parameter of `createEnemyMovement` also becomes `enemyNode`, so the caller and the callee use one name for the same element. I'll leave `enemyAttributes` alone because it really is an XmlAttributeCollection. I'm also keeping `enemyNodeList` in both places. In the outer loop it is the children of a container, and in the helper it is the children of one enemy. Those are different things, but each name is local to its own scope and a further rename would add noise. Any other renaming can wait.

Reusing `enemyNode` for the inner loop is only valid once the outer loop no longer uses that name. C# would reject an inner variable that shadows an outer local of the same name, so the compiler will catch any place I miss. Every use of `enemyNode2` has to move over, including the argument passed to `createEnemyMovement`. The parameter rename has to reach every reference inside the helper, including the `ChildNodes` read. No behaviour changes. An existing wave parsing test, or loading a known wave file and comparing the resulting enemy configs, should give identical results before and after.